Two things in the report conversion window mislead the user. After the work area changes, the report selection is cleared, but the readiness state and hint stay as if a report were still picked. When the separate abnormal report (the _异常.html file) fails to write, the summary does not list it as failed. If the main report has no records, the user is still told an abnormal report exists. Both should reflect what actually happened.

When the work area changes, the handler resets ReportListText to "（未选择）", disables PickReportBtn and dims Step2Card. It does not re-evaluate readiness, so whatever CheckReady set earlier, probably the convert button state and HintText, stays stale. I'll call CheckReady right after the reset. I'll also put HintText back to "请先完成以上两步", guarding for null as the code already does for PickReportBtn. Setting the text after CheckReady means the hint wins even if CheckReady writes something else.

In step 4-2 the abnormal converter's ConvertFromRecords result is thrown away. The only failure path is the surrounding catch. A write that returns an unsuccessful result therefore looks like success. Later, when finalRecords is empty, the branch that tells the user about the abnormal report tests abnormalRecords.Count > 0, which only means there were records to write. I'll keep a local abnormalWritten flag set from the result's Success and use that flag in the branch instead. When the write is unsuccessful, I'll add the result to results so the summary lists it with the other failed files, rather than inventing a separate message. If the converter throws, the catch still swallows it and abnormalWritten stays false, so no false hint appears, but nothing is added to results either. A test should make the abnormal write fail with no main records. It should check that the failure is listed and the abnormal-report hint is not shown.